When a leased car's operation removes the leasing and re-registers the car (operation code 97 in the tests), the removal date and reason that the user enters in the operation window are not stored. This likely happens only under Mono. The stored leasing removal record should carry exactly the date and reason typed in the window. There should also be a regression test that drives the shown window the way a user does and then reads the removal back from the database.

The window binds carBindingSource to the view model's Car and viewModelBindingSource to the view model itself. The leasing removal editors (deLeasingRemovalDate, teRemovalReason) read and write through leasingRemovalBindingSource. That source is apparently meant to resolve LeasingRemoval as a nested member of viewModelBindingSource. Under Mono such a nested source stays empty, so the editors write to nothing, and the values the user typed never reach the view model's LeasingRemoval. My fix is to set leasingRemovalBindingSource.DataSource directly to _viewModel.LeasingRemoval, next to where the car source is assigned. This mirrors how carBindingSource is handled. It is simpler than reworking the binding chain, and it behaves the same on both runtimes. The caveat is the same one already noted for Car: this binds to the object present at that moment. LeasingRemoval is null outside leasing operations, so the binding has to tolerate a null source there. Whether the view model ever replaces LeasingRemoval later still needs a look.

The test harness needs a way to enter values the way a user does. Setting EditValue alone only changes the control. The test also has to push the value through the control's "EditValue" binding with WriteValue, so the binding path itself is exercised. I add a Type helper beside Tick for that, and it only makes sense once the window is shown. To build a leased car I reuse the Leased helper in LeasingOsagoTests, which has to become internal.

The test creates an owned car and leases it. It then runs the change with code 97, shows the window and types a date and a reason. It asserts the operation was saved, with the window's messages as diagnostics. Finally it loads the removal through LeasingRemovalDAO.GetByLeasingId and pins both the date and the reason to the typed values.